The document validation checks the cancellation pairing against `DocumentReferenceType.Cancellation`. That is out of step with the reference-type enum now used elsewhere in the document model, so the validation no longer lines up with the rest of the model. Both pairing rules should keep working against the current enum: `CancellationDocument` requires a Cancellation reference, and a Cancellation reference requires `CancellationDocument`. A using directive that is no longer needed should go.

In this file, validation first merges the errors from `this.DocumentReference.Validate()`. It then checks the reference type against `CancellationDocument` in both directions. If the type is not Cancellation while `CancellationDocument` is set, that is one error. If the type is Cancellation while `CancellationDocument` is false, that is the other. Both comparisons use `DocumentReferenceType.Cancellation`. The model has moved to `ReferenceType`, and the sibling validation in the other document class is being switched the same way. So I change only the enum name in the two conditions. The logic, the error levels and the messages stay as they are. The `NorleZo.Fiscalisation.Model.Signature` using appears to be unused here, probably, so I drop it. I still need to check that nothing else in the file relies on that namespace.

I do not add a translation or compatibility shim between the two enums. That would only hide the mismatch, and the other validator uses `ReferenceType` directly. A test should cover four cases. A cancellation document with a non-Cancellation reference gives the first error. A Cancellation reference without the flag gives the second. Both consistent combinations give neither error. The errors from `DocumentReference.Validate()` should still appear first.